Scripted test scenarios sometimes fire their timed events on the wrong frames. A capture, HD capture or click scheduled at a given game time should happen exactly once, on the first frame whose game time reaches that moment. This should hold even when the frame step is not the real elapsed time, as in film mode where each frame counts as 1/30 s. Today such events can be missed or repeated, which makes the automated tests (menu and options clicks, screenshots) unreliable.

The scenario code decides that a "capture", "capture_hd" or "clic" line is due when t_partie is at or past its time and the previous time was still before it. It rebuilds that previous time as t_partie minus Time.unscaledDeltaTime. But t_partie does not advance by unscaledDeltaTime. It advances by dt_reel, and when film_actif is set, dt is forced to 1f / 30f. Whenever the two steps differ, the rebuilt window no longer matches the real step. If the real frame is shorter than 1/30, there is a gap and the event can be skipped entirely. If it is longer, the window overlaps the previous frame's window and the event fires twice. Clicks are meant to count only for their one frame, so a double click or a lost click breaks the menu and options tests.

Rather than switching to a different delta, which might still drift from what was really added, I keep the exact value of t_partie just before the increment. I store it in a field, t_avant, assigned right before t_partie += dt_reel. All three crossing tests then compare against t_avant. The windows (t_avant, t_partie] tile time with no overlap or gap, whatever dt turns out to be. The "quitter" line only checks t_partie >= its time, so it needs no change.

A test should drive a scenario that clicks during and after a film segment. It should check that each click lands exactly once, for example that the menu and options states change as scripted. It should also check that each scheduled capture produces its file a single time.